The test base class needs two fixes. A rate-us dialog left open by an earlier test can carry into the next test. Menu tests also have no simple way to check which vehicle in the menu scene is visible, so vehicle browsing and selection cannot be asserted cleanly.

Today the GameTest constructor clears PlayerPrefs, resets the paid flag and ads, then calls Program.Start. Nothing clears pending MobileNativeRateUs dialogs. A prompt raised in one test can therefore still be pending when the next test starts. The menu tests check that the rate prompt opens on later launches, or that MobileNativeRateUs.Open is null, so that leftover state breaks them. Before starting, I drain the dialogs by answering REMIND in a loop until Answer reports nothing left. REMIND is probably the least intrusive answer: in the rate-us test it leaves isRated at 0. I still need to confirm that Answer returns false once no dialog is pending.

For vehicles, I add a helper that finds the object tagged "VehiclesRepo" and returns each child's activeSelf as a bool array. Tests can then compare against arrays like true, false, false after Play, Next or Previous. It uses activeSelf, not activeInHierarchy, so the result reflects selection even if the repo itself is hidden.